The manufacturing documents (execution orders, cost drivers, manufacturing designs and executions) have no test coverage. Nobody checks that they can be listed, started blank, loaded from stored rows, or that picking items fills in codes, names and cost drivers. Nobody checks either that saving and deleting are refused cleanly under the demo licence without writing anything. I want one end-to-end test against the demo database that walks through all four documents, confirms this behaviour, and confirms no stray orders or accounting transactions appear. Regressions in this area currently go unnoticed.

The existing tests in this class each open a `DemoDatabase`, connect, and check row counts through helpers such as `Count`, `Errors` and `HasError`. Several of them are probably built on `NewItem`. The manufacturing side has nothing like this. `ManufacturingExecutionOrder`, `CostDriver`, `ManufacturingDesign` and `ManufacturingExecution` are chained together: an execution is built from an order and a design, and a design's BOM points at cost drivers. A break in any lookup or in the chaining would go unnoticed.

I want one test that follows the natural order of use. It creates two items, then for each document checks that `GetDataTable` starts empty and that `AddNew` succeeds. It then triggers the lookup columns and asserts that `Update` returns false, and that `Delete` does too for every document but the execution. The refusal is the behaviour this configuration is meant to have. For the order I also check that the specific error 51228 is recorded, so a refusal for some unrelated reason does not pass silently. I will not reason here about how that refusal is decided. The test only pins the observable outcome.

Since saving is refused, I cannot produce stored records through the classes themselves. I insert them with `demo.Scalar` and `last_insert_rowid()` and load them with `Get`. This also exercises the read path on its own. The stored order uses `OA_AccountsID` 3 and I expect `WorkInProcess_Account` to read back as "1610". That rests on the demo chart of accounts, probably where id 3 is 1610, and I should double-check it before relying on it. The stored cost driver gets the description "hours", so the design's BOM row can show it in the "Cost driver" column. The design stores quantity 2, so the execution can carry it over.

The lookup edge cases matter most. Setting `OA_ItemsID` on a cost-driver product row must fill "Code" with "00001". Setting it on a design must fill `Code`. Setting it on a BOM row must fill "Material name" with "Item 00002". That name format depends on what `NewItem` writes, which I should confirm. Comparing whole strings such as "4:1610:stored" and "00001:2:1610" keeps each check to one assert and shows every field at once if it fails.

For the execution I call `AddNew(db, orderID, 0, designID)` and expect the product code, produced quantity 2, the order's WIP account and a single BOM row copied from the design. The refused `Update` must leave `OA_Transactions` empty. `GetDataTableMaterialCosts` must still return a well-formed table with a "Code" column and no rows rather than throwing. At the end `OA_ManufacturingExecutionOrder` must hold exactly one row, the inserted one, so the blank `AddNew` and the refused save did not persist anything. If any of these expectations fail against the current classes, the implementation has to be adjusted, and I'll look at the manufacturing classes for that.

One cosmetic detail is the stray extra indentation before the `[Fact]` attribute. It compiles fine, but I'd like it aligned with the other tests. Otherwise the test depends only on helpers the class already uses.